The sharpen settings bar sometimes never appears. This happens when the panel is initialised before the UI document has its root visual element. When that happens, setup stops early: the saved sharpen preference and the theme are never applied. The panel should still finish setup and show its bar once the UI is ready.

Right now the init method stores `uiDocument` and `sharpenBrush`. It then returns at once if `doc` is null or `doc.rootVisualElement` is null. That early return skips everything after it: the `UIThemeController` lookup and the step where the saved preference overrides the brush default. It also leaves `uiRoot` null. The bar-building method sees `uiRoot == null` and returns false, and nothing ever fills `uiRoot` in later. So a document whose root element does not exist yet at init time probably leaves the panel dead for good.

I'll drop the early return, so init always runs to the end and sets `uiRoot` only when `doc` is non-null. The bar builder will try to resolve `uiRoot` from `uiDocument` when it is still null, before giving up. This way it can succeed on a later call, and the idempotence check on `barRoot` stays first. The code after the assignment in init needs a look to be sure nothing there dereferences `uiRoot` unguarded. A test should cover init with a root that is not ready yet: the preference is still loaded, the first bar build returns false, and a later call builds exactly one bar.